The event location list item loads its banner image and stamp prefab with special loader options: loading as added UI, skipping device-saved files, and reading from StreamingAssets. Asset loading is being unified, so these per-call overrides should go and both loads should use the resource manager's default behaviour. Quest status for a location should also be determined by the event location itself, without being given a quest list.

Right now both coroutines in this list item, the banner image load and the stamp prefab load, pass three named arguments after the completion callback: addUI: true, isDeviceValue: false and isStreamingAssets: true. They force StreamingAssets and the AddUI load path. Other loader code is changing, so I'm dropping these arguments and ending each call at the callback. Leaving them in place would either stop compiling or bypass the standard path. I still need to check that the default loader resolves these assets and shows the banner lock sprite and stamp the same way as before.

Separately, m_EventLocation.GetStatus is called with the quest list that was just fetched through GetAllDifficultyQuestList. That overload is probably going away in favour of a parameterless GetStatus that works out its own quests. I keep the local questList because the submissionComplete check still uses it. I should confirm that the parameterless GetStatus covers every difficulty, matching the #12033 behaviour. A test should check that a location with mixed-difficulty quests gets the same status as before, and that the banner and stamp still load and attach under m_stampRoot.